The app can send order notes for a kartela header, but it cannot read them back. Users need to see the notes already saved for an order header. The mobile client needs a way to receive the backend's note list response.

The model namespace already has a result wrapper for each backend response. Each one carries IsSuccess, Message, ErrorMessage, a Data payload and TotalCount, and a constructor with totalCount defaulting to 0; OrderShareResult is one example. There is nothing that wraps a list of PostModel.OrderNote. So the service has no type to deserialize into when it calls the note list endpoint with a headerId. I could reuse an existing generic result, but the project keeps one concrete class per payload for JsonConvert. Following that keeps it consistent.

I'll add a matching list result next to the others. It keeps the same constructor shape, so the service can return a failure instance with null Data on a non-success status. Callers must check IsSuccess before using Data, because Data can be null. I'm not certain JSON.NET will bind through the parameterized constructor. A test should deserialize a sample payload and confirm that every field, including the note list and TotalCount, comes through.